The logic that stores uploaded binaries still classifies files by extension with the old EArchivoBinario values. Now that binary types come from the TiposBinarios enumeration used elsewhere, such as for Excel exports, uploads should be tagged with those same types, so stored records stay consistent and the code builds.

Today the extension switch sets Tipo from EArchivoBinario: Fotografia for png, gif and ico, and Excel, Word, XML and Pdf for the matching extensions. Any other extension falls to the literal 10. The export code now passes TiposBinarios.Excel when it stores a workbook, so binary types are expected to come from TiposBinarios. I map each case to its counterpart: Imagen, Excel, Word, Xml and PDF. I keep the cast to int so Tipo stays an integer. The image-only conversion and the rest of the switch stay as they are.

The numeric values may not match between the two enums, and I still need to check that. If Imagen differs from Fotografia, records stored earlier would read differently. The default of 10 is a raw number, and I should check it against TiposBinarios too, though I leave it alone here. A test should check that each extension gives the expected TiposBinarios value and that an unknown extension gives 10.